The role window (角色界面) shows one panel at a time: worn equipment by default, plus attributes, bloodline and others. Today its menu tabs for equipment, attributes and bloodline do nothing, and its close button does not close it, so a player who opens the role window from the main menu can neither switch panels nor leave. The tabs should switch between those three panels and always highlight the panel that is showing. The bloodline tab should stay locked until the player's level allows it, as it is elsewhere. The close button should close the window.

RoleView holds the role panels and tracks which one is up in curPanel. OpenView shows the equipment and OpenProView shows the attributes or, as type 3, the bloodline. HandleAfterOpenView switches on curPanel to bring up the right panel. Nothing in the window's setup binds the "menu/tog_equip", "menu/tog_prop" and "menu/tog_blood" toggles or the "btn_close" button. So the tabs are dead and the window has no way to close from its own UI.

In the setup I bind btn_close to OnClickClose, and I give each tab an onStateChange. The equipment tab calls OpenView and the attributes tab calls OpenProView(1, 1). I could call OpenProView with type 3 for the bloodline tab, but the bloodline has a level gate that its guide, UIGuideConst.UI_BLOOD, already enforces. Routing the tab through UIGuideConst.openByUIGuideID keeps that gate in one place instead of copying it here. If the guide refuses, the tab would be left on while the old panel is still showing. So I call a new ShowTabs right after it, which sets each toggle's value from curPanel. That should snap the highlight back when the level is too low, or match it to the bloodline when the guide opens it at once. If the guide opens it later, the highlight probably only catches up when the window reopens.

Setting toggle values from ShowTabs fires onStateChange again. Each handler acts only when the state is on and curPanel is not already its panel, so syncing cannot reopen a panel, and a tab switching off does nothing. I also call ShowTabs in HandleAfterOpenView, so the highlight is right however the window was opened, including straight to the attributes from elsewhere. The bloodline tab goes through UIGuideConst, so I need the game consts namespace imported.

A UI test should follow the real path. Click the top-left head, then the role entry in the function menu, and step until RoleView is open with RolePropView closed. Clicking the attributes tab should open RolePropView. Clicking the equipment tab should close it and leave the attributes toggle off. Clicking btn_close should close RoleView.